Our logging helper class has an unclear name that says nothing about its purpose, so calls across the codebase are hard to read and search. It should carry a plain, descriptive name for debug logging. Every call site should keep working with the same logging behaviour.

Right now every debug message in the project goes through static methods on the class `DalroLia`, mainly `Log` and, in the script event code, `ScriptLog`. The name is unclear and gives a reader no hint that it is a logging wrapper. In `StCsvDbAccess` it is called in three places: the local byte read, the `FilePackerManager` read, and the `Resources.Load` fallback. Each logs "no read : " plus the filename before returning false.

I'm renaming the class itself to `DebugLog` and switching every caller over in the same change. I'm not adding a forwarding alias, because that would keep the odd name alive. Inside `StCsvDbAccess` only the class name in the call changes; the message text and the return-false paths stay exactly as they are. Callers reach into many files, including `ResourceManager`, `FilePacker`, `FilePackerManager`, scene classes, `StBaseEvent`, and `ResourceBinder`. Once all are updated, I'll search for any leftover `DalroLia` reference, including in files I haven't opened yet. A clean project compile is the real check, since nothing about runtime output should change.